The gold titan spawn and the beetle guard ally spawn in the ally hooks are hard to read. Their locals have generic names like gameObject2, component2 and component4 and a vague "stuff", so you cannot tell which is the master, the body, the AI or the deployable. The item-count calls also wrap Mathf.RoundToInt in redundant int casts. I want these two blocks renamed so each local says what it holds, with the pointless casts dropped. Spawn behaviour, stat formulas, registration order and the random-item threshold must all stay exactly as they are.

Right now both spawn paths take the object returned by DirectorCore.instance.TrySpawnObject and pull components off it into locals named by type and position. In the gold titan path that is gameObject2 and component2. In the beetle guard path it is gameObject, then component, component2 and component3 for the CharacterMaster, AIOwnership and BaseAI, then gameObject2 and component4 for the body object and its Deployable. The beetle guard path also reuses gameObject2 and component2 for completely different things than the titan path does. Reading either block means keeping a mental table of which number is which. The random-item count in the beetle path is called "stuff", which says nothing.

My plan is a pure rename plus cast cleanup. The titan becomes titanObject and titanMaster. The guard becomes guardObject, guardMaster, aiOwnership, baseAI, guardBody and deployable. "stuff" becomes randomItems. Mathf.RoundToInt already returns int, so the outer (int) casts around it do nothing and only add parentheses noise. I drop them from every GiveItem and GiveRandomItems call and from the randomItems assignment. I am not pulling the repeated ROROverhaul.instance.genericAlliesInstance lookups into a local, and not factoring out the common spawn-and-stat pattern. Either would be a reasonable cleanup, but it widens the change beyond what I can confirm by eye as behaviour-neutral. Keeping it to names and casts means every statement keeps its position and order.

Order matters in a few places, and I am keeping it as it is. In the titan path the master is added to titanGoldBossMasters before any items are given. The comment says this is so TeleporterCharged can still kill it if a later step fails. The dict["b"] baseline is set to 10 before the HP and damage evaluations and reset to 0 before the random-item roll. In the beetle path, the damage call runs with b = 10, HP with b = 30, and the random roll with b = 0. Renaming must not reorder any of that.

Conditions also stay as they are. The beetle path still gives random items only when the rounded result is at least 1. The titan path still passes its rounded value straight to GiveRandomItems with no lower bound, as its comment notes. I am not adding a guard there, because that would change behaviour and belongs in a separate change. The unity truthiness checks on the object, master, AI components and body are unchanged apart from the variable names. The deployable is still registered under DeployableSlot.BeetleGuardAlly, which is what drives the ally count used for n. The AI leader is still set to the summoning body's gameObject.

The names in each block are local to their method scope, so there is no collision between the two paths. The new names do not shadow anything I can see, though it is worth checking the surrounding method for an existing local named deployable, baseAI or similar before building. No other file needs to change, because none of these locals escape their blocks.

For verification, a compile is the main check. After that, a quick in-game pass is enough: summon a beetle guard ally and confirm it gets the damage, HP and random-item stacks the formulas produce, follows its owner, and counts toward the cap. Then trigger the gold titan ally and confirm it appears in titanGoldBossMasters and is cleaned up on teleporter charge. The item counts should match what they were before for the same dict inputs.